The grid setup loops over its columns as plain objects and casts each one to a DataGridViewColumn before turning sorting off. That adds noise to code that is already being tidied for readability. The loop should read directly, and behaviour should stay the same: every column not sortable, so the built order holds.

Right now the loop that disables user sorting declares its variable as object and casts it to DataGridViewColumn inside the body to set SortMode to NotSortable. The cast adds nothing, because the foreach statement can type the variable itself and the runtime conversion is the same. Other changes in the same cleanup drop needless casts such as the AgamaItemSet ones and rename ListViewItemForAgamaItem to GridRowForAgamaItem, so this fits that pass. I'll declare the loop variable as DataGridViewColumn and set the property directly.

This is not a change in behaviour. Every column still gets NotSortable, and the later code that pairs lockout events with snapshots still relies on the grid keeping the order it builds. It needs no other edits, and I don't think it needs a dedicated test beyond checking that it builds. If one exists, it should assert that every column's SortMode is NotSortable after setup.